In a reply that pairs numbers with labels, such as a whois idle line like "... bob 12 1700000000 :seconds idle, signon time", the user info shows garbage labels: the first label carries the whole line before the first comma. Each number should pair with its own label from the trailing text.

The code finds the first colon after position 0, which skips the prefix colon and lands on the trailing parameter. It then splits the entire line on commas. The result alternates in tempObject.users: even slots hold the space tokens after the nick, and odd slots hold the comma pieces. Because the comma split runs over the entire line, the first label begins with the server prefix, the command, the nick and the numbers. That explains the garbled first label. Only the text after colonPosition holds the labels, so I split from colonPosition + 1 onward. I keep the Math.Min cap on pairCount, so a shorter list on either side still stays in bounds.

The label after a comma keeps its leading space. For the example, the result is "12", "seconds idle", "1700000000", " signon time". If the trailing text has no comma, it gives a single label. I'll also fix the explanatory comment so its example matches the new behaviour. A test should feed that idle line and check those four entries in order. It should also check that a line with one number and two labels still gives two pairs.